In CardSaveData's XML export, the under-card and over-card GUID branches each set up a throwaway `value` local just to pass the joined string to the writer. This is noise in a serialization routine. The export should read more directly, and the XML it writes must stay exactly the same.

The export writes m_underCardGUIDs under ATTR_UNDER_CARD_GUIDS and m_overCardGUIDs under ATTR_OVER_CARD_GUIDS. It only does so when the array is non-null and has at least one element, and it joins the entries with "|". Each branch declares a local `value`, uses it once, and drops it. I plan to fold the string.Join call straight into WriteAttributeString. The null and length guards stay as they are, so empty or missing arrays still write no attribute. The comment says import relies on that missing attribute to mean an empty array.

I'm not pulling the two branches into a shared helper. There are only two of them, and a helper would hide which attribute name goes with which field. Nothing else needs to change, since the output is the same byte for byte. A test should round-trip a card with several under and over GUIDs and check the "|"-joined attributes. It should also check that an empty array and a null array both leave the attribute out.